The migration that removes the totals from the shipment plan header also drops the header's shipping address and shipping account columns, and it copies nothing to the new line-level columns. On any database that already has plans, every existing line ends up with empty codes and descriptions and no address or account reference, and that information is gone. When Up runs, each existing line should carry its plan's shipping address and account. Only the totals and currency values should be discarded. The migration generates SQL Server scripts, and deployed databases run it, so the data loss is real.

Right now Up drops the header's totals and currency columns and, in the same block, the six shipping columns on SevkiyatPlaniFisi: SevkiyatAdresiAciklama, SevkiyatAdresiId, SevkiyatAdresiKod, SevkiyatHesabiId, SevkiyatHesabiKod and SevkiyatHesabiUnvan. After that it adds the same six columns to SevkiyatPlaniFisSatiri. The string columns come in as non-null with an empty-string default, and the Id columns come in as nullable with a null default. The existing comments already admit the problem: the shipping values are dropped, not moved, and existing lines get no address or account until the application sets one. The cause is only ordering plus a missing step. By the time the line columns exist, the source columns are already gone.

The fix keeps the structure of the migration. I move the six header drops to the end of Up, after the line columns are added. Between the adds and those drops I put a single UPDATE through migrationBuilder.Sql that joins SevkiyatPlaniFisSatiri to SevkiyatPlaniFisi on FisId and copies all six values. EF has no built-in operation for moving data between tables, so raw SQL is the normal tool here. The companion Down migration for the sub-groups follows the same add, copy, drop pattern, so the two stay consistent. I considered keeping the header columns, but that goes against the purpose of the migration. Filling the lines from application code later would leave a window in which the lines are empty and the header data is already gone. The totals and currency drops stay where they are, because those values really are meant to be discarded. I also reword the top comment and the comment on the Id columns so they say the shipping columns move rather than vanish.

The UPDATE refers to columns that were added earlier in the same migration. That only works if SQL Server compiles it separately from the ALTER TABLE statements. EF probably runs each operation as its own command and separates them with GO in generated scripts, but the generated script is worth checking.

On edge cases, the INNER JOIN means a line whose FisId has no matching header keeps the defaults, which is the same as today's behaviour, and I think that is acceptable. A header with a null Id copies a null into the nullable line Id columns, which is fine. I still need to compare the header columns' types and lengths with the line columns. SevkiyatHesabiUnvan on the line has a maximum length of 201, and if any header string column is longer than its line counterpart the UPDATE would fail on truncation. The other migration wraps SiparisNo in LEFT for exactly that reason. The header string columns probably also need to be non-null, or a null would break the non-null line columns.

Nothing else should have to change for this migration. The model snapshot is unaffected because the final schema is the same, and only the order of operations and the data step differ. The Down method doesn't restore values today, and I am not changing that in this pass.

A test should pin the order in the SQL script that the migrator generates up to 20250103143249_SevkiyatPlaniTotalAlanlarinSilinmesiVeAdresAlanlarininSatirlaraEklenmesi. The ALTER TABLE that adds SevkiyatHesabiUnvan to the lines has to come before the UPDATE that sets SevkiyatAdresiAciklama from the header. The UPDATE in turn has to come before the header's DROP COLUMN of SevkiyatAdresiAciklama. Checking that these three pieces appear in that order catches both a missing copy and a copy placed too early or too late, and the test needs no live database, only script generation.